The convexity/orientation test for a polygon vertex gives a wrong answer when the polygon is a closed ring, where the first point is repeated as the last. At the ring's endpoints the neighbour is the same point, so the triangle degenerates. Closed and open rings should give the same result.

Right now the method takes neighbours a and c straight from index − 1 and index + 1, wrapping around at the ends of the array. For a closed ring, polygon[0] equals polygon[length − 1]. So at index 0 the "previous" point is the vertex itself, and at the last index the "next" one is. The signed triangle area then collapses toward zero, and the turn direction at that vertex is misjudged. Consecutive duplicate points anywhere in the ring cause the same problem.

Instead of special-casing only the closing point, I walk backwards and forwards with wraparound until I reach a point that differs from polygon[index]. The walk stops if it comes back to index, so a ring of identical points still ends and just yields a degenerate triangle. This covers both closed rings and repeated vertices. Tests should cover a closed ring at index 0 and at length − 1, an open ring that gives the same result, interior duplicates, and an all-identical ring.